The message classes for session document types, documents and doc signs still refer to UnitState as Velvotra.Messages.UnitState, but the enum now lives in the root Velvotra namespace. These classes have to follow the enum to its new location so that the messages project builds again.

In this document-type message, Write turns State into an Int32 with Convert.ToInt32 after casting it to global::Velvotra.Messages.UnitState. Read casts the ReadInt32 result back to that same type. Once the enum sits in the root Velvotra namespace, that fully qualified name no longer resolves. The fix is to point both casts at global::Velvotra.UnitState. I keep the global:: qualifier rather than adding a using directive, because that matches how the rest of this code names types. The wire layout stays exactly as it is: State as Int32, then the type id, DisplayedName and DocType_Name.

The document and doc-sign messages need the same edit in their Write and Read methods. The document message also sets UnitState.Unchanged in ApplyChanges, so that reference has to move too. It is probably worth searching the project for any remaining Velvotra.Messages.UnitState references. A round-trip test should confirm that State and the other fields survive a Write followed by a Read unchanged.